Under Mono, the games board loses its place when the list changes. Deleting a game leaves the selection one past the removed row rather than on the row that took its place. Changing a status filter or search, or moving to another game so the roms list is refiltered, can leave the position beyond the shorter list. The detail fields and the grid then disagree, or the wrong roms are shown. The selection should stay sensible after each of these changes, as it does on .NET.

In Delete_Game_Click, RemoveCurrent is followed by the table adapter update, CountTheRows and colourgrid2, and the code trusts the binding source to pick a sensible current row. Mono advances Position one past the removed row, while the DataGridView keeps the row at the old index selected. B4 and the grid then show different games. Setting Filter on GamesBindingSource, or on RomsBindingSource when the current game changes, also keeps whatever Position was there before. That can point past the end of the filtered list, so the current item is wrong or the roms grid stays stale. I would rather pin the position myself than try to work around Mono's internals. For the delete, I note the position before RemoveCurrent and then restore it clamped with Math.Min to Count - 1, which covers deleting the last row. For both filters, I set Position to 0 just before the Filter is applied, so the list starts at its first row.

The delete test should pump the message loop and then check that B4 matches the name in the grid's selected row. The filter test should start at position 5. The roms test should start from roms position 1 and then check that switching games shows only galmidw.u.